The test helper's comments say that Mono keeps the current user's registry under the temporary HOME, but that is wrong. Tests still share the real user registry, and two test runs at once share it too. The comments should say what really happens, so nobody relies on an isolation that is not there.

The static constructor of TestPbx creates Home, sets HOME to it, and sets MONO_REGISTRY_PATH and XDG_CONFIG_HOME to folders under it. The header and inline comments claim this moves Mono's registry and Blf.config into the temporary folder. The HOME part is wrong for the registry. Mono reads HOME once, when the test run starts, so setting it later in a static constructor doesn't move the current user's registry. Only the machine registry follows MONO_REGISTRY_PATH, and Blf.config under ApplicationData probably follows XDG_CONFIG_HOME.

Setting HOME stays, because other paths may depend on it. The fix is to make the comments accurate. They should say that the current user's registry stays where it is, that the tests clear the window's settings with ForgetSettings, and that two test runs at once share those settings. Truly isolating the user registry would need HOME set before the process starts, which is outside this file, so documenting the limit is the honest step here. No code behaviour changes, so there is nothing new to test.